In the parameters window, "保存用户参数" passes an empty string as the last argument to `SystemHandler.saveOtherParamers` where nothing was meant. A user parameter should be saved for the signed-in user alone, so it appears under that user and is read back as that user's setting.

Right now the "保存用户参数" button calls `SystemHandler.saveOtherParamers` with the name, the value, `Convert.ToString(SystemUtil.userId)` and then an empty string. The empty string is meant to say "no further owner". But `saveOtherParamers` probably tells null ("not given") apart from "" (a real empty key). If so, the saved row is keyed on an empty value, and the user-parameter lookup probably does not treat it as plain per-user. I still need to check how `saveOtherParamers` and the code that loads parameters handle that last argument.

I could make `saveOtherParamers` treat "" as null. But that helper is shared, and other callers may depend on an empty string being stored as-is. So I will pass null at this one call site and leave the shared behaviour alone. A test should save a user parameter through this button and check two things. The stored row should have no value in that last column. After `ShowParameters` runs, the parameter should appear for the current user in `gridUser`.